The wrapper classes around the Rx attribute types are hard to read. Nearly every call that wraps a native pointer into a managed object carries casts that do nothing. The pointer is cast to IntPtr even when it already is one, literal true and false are cast to bool, and queryX casts a result to OdRxObject that is probably already that type. This noise hides the one thing that matters in each call, the type requested and the ownership flag. It also makes the classes look inconsistent with each other. The goal is the same calls without the needless casts, with behaviour exactly as it is now.

In OdRxAlternateLocalizedNameAttribute, each factory-style method, along with desc, isA and queryX, calls Helpers.odrxCreateObjectInternalUniversal with a Type, a native pointer and an ownership flag. Every call wraps the pointer in (global::System.IntPtr) and the flag in (bool). Inside a memory transaction the object is added to memoryTransaction_ as the owning wrapper (true) and a second, non-owning wrapper (false) is returned. Outside a transaction a single owning wrapper is returned. queryX also casts its result to (OdRxObject) before assigning it to an OdRxObject local.

None of these casts changes meaning. A literal true or false is already a bool. The local cPtr is probably declared as IntPtr, as it is in OdRxIterator, and I will confirm its declaration here. The PINVOKE entry points for desc, isA and queryX probably return IntPtr, and I need to check that in TD_RootIntegrated_GlobalsPINVOKE. If any of them returns some other type, dropping the cast would either fail to compile or pick a different overload. The OdRxObject cast is redundant only if odrxCreateObjectInternalUniversal itself returns OdRxObject. OdRxPropertyBase has the same call ending in "as OdRxObject", and that being equally removable points the same way, but I will confirm the helper's signature before relying on it.

I remove only the casts that restate a type the value already has. The downcasts to OdRxClass, OdRxAlternateLocalizedNameAttribute and OdRxAttribute stay, because the helper hands back a base type and these methods promise something narrower. Removing those would break compilation.

I keep the transaction layout, the order of the two wrapper constructions, and the true and false values exactly as they are. The comment about the native error being raised only after wrapping stays accurate, since the pending-exception check still follows the wrapping. In OdRxAttribute, isA and queryX pass a conditional expression that picks between the SwigExplicit entry point and the plain one, and there I leave the IntPtr cast around the conditional in place. OdRxIterator shows the same shape compiles without that cast, so removing it would probably also be fine. I would rather not touch that expression in a cleanup pass.

The same cleanup has to reach the sibling classes so they read alike. In OdRxAttribute that covers its own create paths, desc, and the (bool) and (OdRxObject) casts in isA and queryX. Beyond that it covers OdRxIterator's queryX, getObject and copyFrom callback, and the queryX overrides in OdRxEnumTag, OdRxPropertyBase and OdRxLMVAttribute. Other wrappers built on the same helper probably carry the same casts and should be swept in the same pass, each one checked against its declared types. I will only remove a cast where the operand's declared type already matches.

There is no new behaviour to test, so the checks guard against accidental change. The project has to build cleanly, and a build error would most likely mean a PINVOKE return type is not IntPtr where I assumed it was. Existing tests should still pass for desc and isA returning the right OdRxClass and for queryX on these attribute types. A useful case creates these objects both inside and outside a memory transaction. It should show that the transaction still owns the object, that the returned wrapper does not, and that a pending native error still surfaces as a managed exception after wrapping.